The actor sources still import framework namespaces they no longer use: Bismuth audio, profiling and waves. The game's sound now goes through its own sound manager and the XNA audio types. The stale imports should go, so the actors depend only on what they use.

This actor file imports Bismuth.Framework.Audio, Bismuth.Framework.Profiling and Bismuth.Framework.Waves next to Microsoft.Xna.Framework.Audio. The game now builds a SoundManager in BugCarz.Audio over XNA's AudioEngine, WaveBank and SoundBank. So the Bismuth audio and wave namespaces are probably dead weight here, and the profiling import likely is too. Stale usings can hide which sound API an actor really relies on. If those namespaces leave the framework, they stop the build.

I only drop the three directives and keep Microsoft.Xna.Framework.Audio, since the Cue-based code still needs it. I don't add a BugCarz.Audio import unless the body refers to SoundManager; that still needs a look. The sibling actor and scene files get the same cleanup. That covers Profiling, Waves, SpriteFramework and Helpers.Types. The check is a clean compile with no unresolved type, which shows that nothing in the body used those namespaces.